The "orient to mouse movement" preference doesn't survive a reload. A player who turns it off finds it back at the default after restarting, even though the other settings persist. The saved value should be read back so the player's choice sticks.

GetPrefValues reads each key in a block gated by settingsVersion, so an older settings file leaves newer fields at the ResetPrefs defaults. The doc comment says no blocks exist for versions 2 and 13. Version 14 reads m_mouseMovementTankOnString into m_orientToMouseMovementTankOn, but nothing ever reads m_mouseMovementOnString into m_orientToMouseMovementOn. So that field always stays at its default after load. The missing version 13 block is the cause, and the flag probably belongs to that version.

I'll add a settingsVersion >= 13 block beside the others, using the same GetInt == 1 pattern. I'll also update the comment so only version 2 is listed as having no block. I still need to check that the save path actually writes m_mouseMovementOnString, or the new read would just get 0. The save/reload test should set m_orientToMouseMovementOn to false, reload, and assert it is still false. That pins the case where the value differs from the default.